Loading a VTF into a Unity texture only works when the image is already DXT5. Any other format fails or displays garbage, because the raw bytes are handed to a DXT5 texture regardless of their real layout. The buffer size is also computed in a way that can disagree with what DXT5 expects, so the copy or the upload can misbehave. The goal is for any supported VTF format to display correctly as a Unity texture.

Right now the method sizes a byte array as ComputeImageSize over the whole image, including every mipmap level, minus dataOffset. It then copies that many bytes straight from GetData() and loads them into a Texture2D created as TextureFormat.DXT5 with no mip chain. This only fits when the source really is DXT5. With any other format the bytes are read as DXT5 blocks and the picture is wrong. The length also covers all mip levels while the texture has only one, so it will often not match the 16 bytes per 4x4 block that LoadRawTextureData expects, and Unity rejects it. Marshal.Copy reads that full length from the native pointer too, so an oversized length reads past the buffer.

I could try to map each VTF format to a matching Unity TextureFormat, but that means a long table and gaps for formats Unity lacks. It is simpler to convert the first image to RGBA8888 through ConvertToRGBA888 into a native buffer of width*height*4 bytes that I allocate with AllocHGlobal. I copy it out, free it, and create the texture as RGBA32. Then the size is exact and independent of the source format. FlipImageUnityVer now gets RGBA pixels, so I still need to check that it flips rows of 4-byte pixels and not DXT blocks. The freeing should probably sit in a finally block. I also need to confirm that ConvertToRGBA888 works on the first image only and writes exactly that many bytes.

A test should load non-DXT5 VTFs, such as BGR888 and DXT1, and confirm the pixels match and appear upright. A 512x512 input should give a 1048576-byte upload.